The instance mode names are cryptic constant-style identifiers, which makes them awkward to read in code and to type as the new-app mode parameter. The modes should be named plainly as Database, Device, Server and RemoteServer. A new app with no mode, or with a mode that is not recognised, should still start in client-server mode.

The new-app mode getter reads PARAM_NAME_NEWAPPMODE and returns AppInstanceMode.MST_AIMODE_CLIENT_SERVER in four cases: an empty value, the case-insensitive "RemoteServer" string, a null result from Enum.Parse, and any parse exception. Otherwise it returns the parsed member. Now that AppInstanceMode is defined as Database, Device, Server and RemoteServer, each of those fallbacks becomes Server. Server is the member documented as client-server mode, so behaviour stays the same.

RemoteServer is now a real member, so Enum.Parse could return it directly. I still keep the early string check that maps "RemoteServer" to Server. NewAppIsRemoteServer reports remote mode separately, and callers of this getter probably expect client-server here. I rewrite the comment so it no longer says RemoteServer is not a member name. The parse stays case-sensitive, so "device" falls back to Server. Scripts that still pass old constant names now parse-fail and get Server, which is probably harmless but worth a look. AppInstanceInfo serialises AppMode as XML, so stored or exchanged old names need checking too. Tests should pin down: empty gives Server, "remoteserver" in any case gives Server, "Device" gives Device, "device" gives Server, and garbage gives Server.